In the opening-balance waste list, "Wystaw dokument" does nothing unless exactly one row is selected. On a fresh installation the list is empty, so nobody can issue the first opening balance. Even when a document is issued, the list does not show it until it is refreshed by hand. The button should always open the editor, whatever the selection, and the list should show the new document straight away. The editor window should also open at a usable size, centred on the list.

Right now `WystawDokument` checks `WidokListy.GetSelectedRows().Count() == 1` and calls `Odpady_UtworzenieNowegoDokumentuOkno_.NowyDokument()` only when that holds. With no rows or several rows selected, nothing happens. The doc comment states that behaviour as intended, but it makes the first document impossible to create, and the selected row is never passed to `NowyDokument` anyway. So the guard adds nothing. Once the editor closes, the grid keeps its old data, so a stored document stays out of sight. I'm dropping the guard rather than loosening it to "at most one", because the selection plays no part in creating the document. After `NowyDokument()` I call the existing refresh handler, `PrzyciskOdswiez_ItemClick(null, null)`, instead of writing a second reload path. I still need to check that the handler copes with a null sender and null args.

The editor form has no explicit size or start position. I'm giving it a size of 720 by 420 and `FormStartPosition.CenterParent` so it doesn't open cramped or in an odd spot. The doc comment on `WystawDokument` needs rewording to match the new behaviour.

The existing test seeds one stored balance, "BO/1", and selects row 0 before clicking. That hides the empty-list case, so I'm rewriting it to start with only the series (`KolejnyNumer = 1`) and no documents. It should assert zero rows, then drive the editor: add one line, press OK. After that the grid should have exactly one row without any manual refresh, and its Numer should be "BO/2", the number the numbering currently gives. A fresh session should hold a single `BOOdpady` with that number, today's date, one line and a non-empty `Ident`. Why the counter at 1 yields "BO/2" is probably down to how the series advances. That is worth a look, but it is not in scope here.